The external test that launches the SAManualGoTo program under mono is flaky. It clicks buttons after a fixed wait, before the window may be ready. When a step fails, the launched process can stay running. The test should wait until the window actually exists, and it should never leave a stray process behind.

Right now the test starts SAManualGoTo.exe through mono and sleeps a flat 3000 ms. It then clicks Button12 twice and Button2, and asserts that the program exits within 20000 ms. If mono is slow to bring the window up, the clicks land too early and the assert fails. If any click or the assert throws, nothing kills the process. It then lingers and can interfere with later tests.

I'll make the wait depend on the window. Before clicking, I'll run xdotool's search with --sync for the title "Star Adventurer Manual GoTo" and wait up to 20000 ms for it. A short 2000 ms sleep afterwards covers the gap between the window being mapped and it being responsive. I'll wrap the clicks and the exit assert in Try/Finally, and kill the program there if HasExited is false. Polling for the window from .NET would be messier, and xdotool is probably already available on the Linux CI. The file and notepad-log assertions after the block are left as they are.